The lookup helpers that turn an ID or code into a display name have no tests. These cover company and guest names, inventory item names and UOM codes. A test should show that each one finds its row and returns an empty string when nothing matches.

The test class already covers logging and server dates against a live database through Ui.Scalar and Ui.Sql. It does not cover the small lookup functions on global: findcompanyname, findguestname, FindInventoryItemName and GetUOMCode. These are easy to break with a wrong column or flag filter, and nothing would notice. I'll add one Fact that seeds its own rows rather than relying on fixture data. It inserts a POS_Guest row with Flag 'C' and uses "returning ID" to get the new id. With that id, findcompanyname should return "Lookup Co". findguestname should return an empty string, which probably pins down that it filters on a different flag.

Next I seed an item in POS_INV_ITEM_MST and a unit in POS_UOM_MST in one Sql call. FindInventoryItemName looks up by code. GetUOMCode runs the other way, from description to code, so I assert that "Dozen" gives "LKU". I also assert that an unknown description like "Gross" gives an empty string and not null. The codes are distinctive, which probably keeps them from clashing with other rows. No production code changes here.